The startup test checks the internal value of pubvar.authCode right after the dictionary loads. That ties it to one field rather than to what the user's actions produce. The registration test should instead check the ID code actually sent with the registration, so the suite checks behaviour the server receives.

Today the dictionary-loading test ends by asserting that pubvar.authCode equals four "z" strings. That is a field other code is free to reshape, and it says nothing about what leaves the program. What matters is the record VocabServer receives when the user registers. So I drop that assertion from the loading test and put the check in the registration flow instead. The right place is just after typing the password, clicking 12 and seeing StrTable[81].

At that point I read the most recent entry in VocabServer.registrations and compare its "swIDcode" with "0000zz" followed by 24 zeros. Taking the last entry keeps the test independent of registrations made by other tests sharing the fake server. That needs Last(), so the file imports System.Linq. System.IO appears to go unused in this file, so I probably drop it, though the rest of the file still needs a look before I do. The dictionary assertions on engword, chnword, fn and avoiditems stay as they are.